In `DeviceCheckLauncher`, the property that gives the folder holding `SelmeNex.DeviceCheck.exe` is called `ReplayFolder`. The name has nothing to do with device checks and misleads readers. It should be named for what it actually locates, and its behaviour should stay the same.

Right now `DeviceCheckLauncher` exposes a public static `ReplayFolder` property. The executable-path getter uses it three times. It checks whether the folder exists, creates it if not, then looks in the top level for `SelmeNex.DeviceCheck.exe` and returns the first match or null. The name "Replay" is unclear in this class and hides the fact that this is the device-check tool's directory. I'm renaming it to `DeviceCheckFolder` so the name matches the class and the file it searches for. I'm not adding a new property and leaving the old one as an alias, because that would keep the confusing name in circulation.

Behaviour stays the same. The getter body of the property is untouched, and the create-if-missing and null-when-absent logic is kept. The property is public, so any other references to `ReplayFolder` elsewhere in the project would break the build. I still need to search for those, but this is probably the only file that uses it. A test only needs to confirm that the executable lookup still resolves against the same directory.